When a file download by id fails, the service reports the failure through a clumsy detour: it wraps an already-built result in a completed task and awaits it just to log a warning. Failure logging here should be direct and consistent with the service's other calls, and should return the same failure result.

Today AppFile_DownloadByIdAsync posts to the file controller and returns the bytes when the status code is a success. Otherwise it builds an ApiResult failure from the response body and status code, then passes Task.FromResult of that failure to WarnOnFailure and awaits it. The value is already in hand, so the task wrapping adds nothing except an allocation and noise. I'll call a synchronous LogOnFailure instead, passing the failure and the method name. That keeps the same failure result with the body text and status code. The HttpRequestException catch and the success branch stay as they are.

Logging is also moving to a typed logger, IAppLogger<ERPService>, and the tests now register that type. So LogOnFailure probably writes through the typed logger, and I still need to check that it exists on the base service. A test should check that a non-success download returns a failure carrying the status code and body, and that the ListLogger records a line naming AppFile_DownloadByIdAsync.